The two loader routines that fill in related objects for shipping-list devices are hard to read. Their lookup dictionaries are named dict1, dict2, dict3, dict4 and dict9, and the loop variable is called shiplistiobj, so a reader has to trace each query to learn what a dictionary holds and what it is keyed by. I want these locals renamed so each name says what it contains and what the key is. The goal is readability for whoever maintains this next. Behaviour, queries and the order of assignments must stay exactly the same.

Both methods follow the same pattern. When the list is non-null and not empty, each one makes one batched provider call per related table: shipping lists by ID_SHIPPING_LIST, meters by the non-null ID_METER values, articles by the non-null ID_ARTICLE values. The first method then loads devices by SERIAL_NBR. The second loads device details through GetDeviceDetailsCustom with ReadUncommitted and a 120 timeout, and drops details that have no serial. Each result goes into a dictionary, and a foreach over the list assigns the navigation properties through TryGetValue. The logic is fine. The names are the problem. dict1 through dict4 and dict9 describe nothing, and the gap in the numbering is unclear and suggests dictionaries that no longer exist. shiplistiobj is hard to read and to type.

I want names that state both the content and the key, because the key is the part a reader needs when checking a lookup. shippingListsById, metersById and articlesById describe the first three. For devices the key is SERIAL_NBR, so devicesBySerial and deviceDetailsBySerial are more accurate than "ById" would be. The loop variable becomes shippingListDevice, which matches its type OpShippingListDevice. I use the same names in both methods so they read as parallel code and a reader can compare them line by line.

I considered a bigger cleanup: pulling the three shared dictionary builds into a helper, or switching to var. The methods clearly duplicate the shipping-list, meter and article loading. A helper, though, changes the structure and the call sites, and that takes more review than a naming fix needs. Switching to var would drop the explicit key and value types, and those types help here because the int and long keys differ. So I keep the explicit Dictionary types and change only the identifiers.

The edge cases depend on keeping every expression as it is, and this work must not change them. ToDictionary still throws if the provider returns duplicate ids. An all-null meter or article column still sends an empty array to the provider. Rows without a meter or article id still skip the assignment and keep a null navigation property. The ShippingList setter, per the existing comments, still rewrites the id field. _Device is still set on the backing field, while DeviceDetails goes through its plain setter. I have to make sure no rename touches the SERIAL_NBR.HasValue filter or the ReadUncommitted and 120 arguments. I also keep the comments, and check that none of them mentions the old names. As far as I can tell, they describe behaviour, not variables.

Every name I am changing is local to these two methods, so nothing outside them can refer to it. I still need to search the file for any other shiplistiobj or dictN uses in similar loaders. If I find them, I should decide whether to rename those the same way for consistency or leave them for a separate pass. Compiling the project is the main check that no reference was missed.

A test does not need to pin down anything new, since behaviour is unchanged. If tests exist for these loaders, they should still pass without edits. If none exist, a useful one would feed a small list with a null meter id, a null article id and a repeated shipping-list id, using a fake provider. It would then check that each navigation property resolves to the right object, and that rows with null ids keep null navigation properties.